The task panel misbehaves around empty lists and reward claims. If the first tab opens with no tasks, switching to a tab that has tasks fails instead of showing them. Claiming a reward adds a whole second set of rows under the existing ones. Task icons sometimes appear on the wrong rows when images load out of order. The panel should build its rows correctly whichever tab has tasks first. A claim should add only the rows it needs. Each icon should land on its own task's row.

The view keeps a list of row transforms, itemList, and grows it when a tab has more tasks than there are rows. It does this by placing new rows one lineDis below the last row, which it reads as itemList[itemList.Count - 1]. That works only if a row already exists. When the first tab had no tasks, the grid was never built. itemList is empty, so switching to a tab that has tasks indexes at -1, before the start. The opening path also looks up pageParent through panelTypeParent, and that is null when no grid panel was created. At the end of the fill routine, arrangeScripte is used to set contentList and call ScrollBarMoveEvent, and it is likewise missing before any grid exists.

For the empty case I want the grid built the same way the panel builds it on opening. That means setting totalCount to the task count, calling ArrangeElement and CreateGridPanel, and then finding Page_0 so later fills have a parent. I could instead compute a start position from arrange.startPos and call AddGrid with no grid present. That would leave no panel, no scroll handling and no arranger, so building the grid fully is the honest fix. I will also put null guards on the pageParent lookup and return early when arrangeScripte is absent. A tab with no tasks then fills nothing and does not fail.

The claim handler sets arrange.totalCount to the full task count and calls AddGrid against the rows that already exist. That duplicates every row. It should mirror the tab-switch growth: add rows only when taskList.Count exceeds itemList.Count, start one lineDis below the last row, and add just the difference. This growth still reads the last row, so it assumes at least one row exists when a claim finishes. That is worth keeping in mind.

The icon problem comes from the LoadImage callback. It looks up itemList[index] through a counter shared across all callbacks, so a load that finishes early writes into whatever row the counter points at. Capturing the row for the current task in a local before the call ties each callback to its own transform. Then the order in which loads finish no longer matters. I need to check whether that shared counter is still used for anything else once the callback stops reading it.

Tests should cover several cases. Opening on an empty tab and switching to a populated one should show one row per task with the grid and scroll behaving. Switching back and forth should neither grow nor lose rows. A claim that keeps or lowers the task count should add no rows, and a claim that raises it should add exactly the extra rows. With image loads forced to complete out of order, every icon should still sit on its own task.